Typing a shortcut key such as 'H' on a worksheet grid under Mono can open the new view for the wrong instrument. When the old view leaves the panel, the grid snaps back to its first row and changes the selected instrument. The new view should open for the row the user actually had selected.

The view container's ChildControl setter removes the old child from ContentPanel and then stores and adds the new one. On Mono, removing a grid makes it leave its current cell and select its first row again. That write lands in WELSAVOGlobals.userDataCache.SelectedInstrument, so the view built afterwards reads the first row's instrument instead of the one the user picked. I'll save SelectedInstrument just before ContentPanel.Controls.Remove and write it back straight after. That is simpler than trying to stop Mono's grid behaviour, and it covers every kind of child, not only the chart view. When childControl is null nothing is removed, so nothing needs restoring.

The existing test calls WELSAVOWorksheetBasePanel_KeyPress directly. That skips the grid and so never reaches the path that goes wrong. I'll change it to raise OnKeyPress on the grid with 'H' while the current cell is on row 4. Then it checks the resulting WELSAVOHistoricalChartView, and it should also confirm that view is tied to the instrument on row 4, not row 0.